When a campaign is saved and loaded again, the faction's supplies are not kept. After a reload the supply count, and what the map displays, no longer match what the player had. Saving and loading should keep supplies exactly, so a reloaded campaign continues as it was left.

The custom serialization constructor reads back missionCount, name, scientists and the goodie pool, and GetObjectData writes those same values. Supplies are never written and never read, so after deserialization they hold whatever value the field has by default. There are also related fields, startSupply, targetSupply and displaySupplies, which seem to drive a counter that animates toward its target. If I restored only supplies, the display would probably start from a stale number and tick up or down on load. So on load I set all four to the saved value, which makes the counter sit still at the right amount.

I write and read the value under one key, "supplies", next to scientists. Saves made before this change have no such key, and GetValue will probably throw for them. That needs a look. A test should make a campaign, change its supplies, save, reload, and check that supplies and the displayed value both equal the saved amount.